When the player takes the free soulpoints gift in the shop and then returns to the start menu (for example through the options' Exit), the gift becomes available again right away instead of waiting its 12 hours. A taken gift should stay taken across start-menu reloads.

UpdateFreeGiftDate runs when the start menu loads the local settings. If gameSettings.showAdLastTime has more than 2 entries, it treats the array as stale. It then replaces the array, stamps both times with now, and resets freeSoulpointsIndex to 0. The saved array is probably sized by the eShowAdType entries now, and eShowAdTypeNames probably lists those names. If so, a correctly sized array trips the "longer than 2" check on every load. That resets the counters, so a gift the player just took comes back. The fix is to compare against eShowAdTypeNames.Length and allocate the replacement with that length, not with a fixed 2.

Only slots 0 and 1 get stamped on reset. Any further slots keep their default value, which probably still needs a look. A test should open the shop and take texFreeSP. It should then reload startGame and reopen the shop. It should check that the saved freeSoulpointsIndex is still 1, that the texFreeSP button is gone, and that no errors are logged.